The two overlap checks on the table, `Contains(DateTime, DateTime)` and `Contains(decimal, decimal)`, each write out a hand-made loop with a cast and an early return. This hides a simple question, whether any period or range crosses the one given. They should read as that question, with the same results as now, to match the tidier style going in across the codebase.

Today each `Contains` overload goes through `itens` as plain objects. It tries an `as` cast to `TabelaItemPeriodo` or `TabelaItemValores`, skips anything that isn't that type, and returns true on the first item whose `Cruza` reports an overlap. Otherwise it returns false. The logic is right, but the cast, the null check and the early return all hide a one-line intent. Since `itens` seems to be non-generic (the file imports `System.Collections`), `OfType<T>()` is the natural bridge: it filters by type and also drops nulls, just as the `as` plus null test did. Then `Any` with the `Cruza` predicate keeps the short-circuit on the first match. I prefer this to `Cast<T>()`, which would throw on mixed content, and to a `Where(...).Count() > 0`, which would not stop early.

This needs `using System.Linq` and nothing else. Tests should pin down that an empty table returns false, and that items of the other kind are ignored, so a value range never answers a date query. They should also check that a single crossing item anywhere returns true.